The IBSU_LED_F_RIGHT_MIDDLE_RED constant in the C# binding has the wrong value. It does not match its neighbours' bit pattern, so setting or reading the right-middle red LED through the binding addresses the wrong bit. It should carry the correct flag, and the LEDs property documentation should state the true highest flag.

Right now IbsuLedFRightMiddleRed is 1073741824, which is bit 30. The neighbouring flags in this family follow a green/red pairing: IbsuLedFRightMiddleGreen is 16384, so its red partner should be the next bit, 32768. The current value looks like a copy error, probably from the adjacent bit-30 region. Any caller OR-ing it into the LEDs property lights or tests a bit that has nothing to do with the right-middle red LED. The doc comment on LEDs takes that wrong constant as evidence that the highest flag sits at bit 30. Once the constant is corrected, the highest IBSU_LED_F_* flag becomes 536870912, bit 29, so the comment needs to change with it.

The fix is only to correct the value, not to rework the long-typed property. Long still matches the JNI ()J and (J)V signatures, and the reasoning about not losing bits across JNI still holds. I should check the other pairs against the Java constants too. A test should assert that IbsuLedFRightMiddleRed equals 32768 and matches the Java-side constant. It should also assert that no two IBSU_LED_F_* flags share a bit.